The app details page only partly handles some content kinds. An RSS feed gets no view model, so it never shows as a list. A post form is treated as unknown content. A web page is rebuilt every time its content reloads. Its close link does nothing, and a page that asks to open in the device browser still opens inside the app.

The page should show RSS feeds the way it shows lists. It should show post forms as a working form that can be filled in and submitted. Web pages should keep their state across reloads, close properly and respect the browser preference.

Today the page maps each content type to a view model type. File maps to FileContentViewModel, Web maps to WebContentViewModel, and anything else, Rss included, returns null. With no view model, an RSS feed never reaches the list branch. The switch that picks the view also matches on the concrete ListContentParentViewModel, so only that class gets a ListContentView. For web content, the code creates a new EmbeddedWebView with Source set to WebUrl every time and leaves its BindingContext unset. The view's exit link is never handled, and OpenInternalWebView is never read. Form content falls through to the generic branch. Contacts get their card there, but any other non-null content, a form included, goes to the unknown-content view.

For RSS I want Rss to map to RssContentParentViewModel and the list case to match on IListContentParentViewModel. Both parents can then share ListContentView. The other option is a separate case that builds the same view twice, which I don't like. Using the interface means ListContentView must bind only to members that the interface guarantees, and I still need to check that.

For forms I add a branch next to the contact check that handles FormContent. I don't want to navigate away to the post form page. The content is already in hand, and the details page should host it inline like the other kinds. So I build a PostFormView whose view model comes from _viewModelFactory as a PostFormViewModel, with PostFormNavParams carrying ViewModel.ContentUrl and the form's Title. Then I call Appearing, which loads the form only if FormContent is still null. If a PostFormView is already the content, I leave it in place, so reloading the content doesn't wipe what the user typed. This relies on the page showing one content URL for its whole life.

For the web, ShowWeb returns early when the shown EmbeddedWebView already has this view model as its BindingContext and its UrlWebViewSource URL equals WebUrl. A reload then keeps the page's scroll position and session, while a changed URL still rebuilds. I set BindingContext on the new view and handle OnExit. If the navigation stack holds more than one page, exit pops. At the root there is nothing to pop, so the content becomes a label with WebClosedMessage. Finally, when OpenInternalWebView is false, I execute OpenWebBrowser. The embedded view is still set as content in that case. I need to confirm that EmbeddedWebView raises OnExit and that WebContentViewModel exposes WebClosedMessage, OpenInternalWebView and OpenWebBrowser as I expect.

Other files change with this. PostFormViewModel needs an IViewModelFactory so it can build the element view models before it sets FormContent, because the form view builds itself when FormContent changes. PostFormView itself is new. The existing post form page swaps its web view for that form view once the form loads. The class summary here should also mention RSS feeds and post forms.

Tests should pin down several things. Rss resolves to RssContentParentViewModel, and both list parents end up in a ListContentView. Form content produces a PostFormView whose view model carries ContentUrl and the form title, and a second load keeps the same view instance. A web reload with the same view model and URL keeps the instance, while a new URL replaces it. Exit pops when the stack is deeper than one page and shows the closed message at the root. A view model with OpenInternalWebView false runs OpenWebBrowser.